The cash box payment screen misbehaves when things go wrong around the payment terminal. If the terminal call fails, the error dialog appears, but processing then crashes instead of treating the payment as unsuccessful. A payment whose save fails before reaching the terminal can be reported as if every automatic terminal payment had been handled, although it was never charged. When no payment method is offered, an empty entry ends up in the payment list, and refreshing terminal statuses with no payment list crashes. Failures should leave the screen usable and show uncharged payments as unresolved.

When the terminal call throws, SendPaymentToTerminal shows the error dialog and returns null, and its own comment says so. The caller that processes a payment reads result.Success straight away, so that line throws a NullReferenceException inside its try/finally. The same pattern holds where SendCompletionOfPreauthorizationToTerminal feeds the preauthorization completion path. A null result should simply mean the payment did not succeed. So I check for null alongside Success in both places and leave the success branches unchanged. I also rewrite the comment above the return so it describes the new behaviour rather than the crash. I prefer this to changing the senders to return a failed result object, because the null contract is already documented, and building a result type here would mean guessing at its shape.

The loop over waiting automatic terminal payments calls ProcessPaymentOnTerminal for each one, fetches the list again through GetWaitingAutomaticTerminalPayments, and reports success when that list is empty. If the save fails before the terminal is reached, the payment stays in PaymentTerminalStatusEnum.InProgress. That list probably does not pick such payments up, so the method reports that everything was resolved. Before I overwrite waitingPayments, I check the objects just processed for any still InProgress, and I return false if any are, or if the new list is not empty.

CreateGridDocumentPayment returns null when no method is offered, yet its result is added to DocumentPayments unconditionally, and the existing comment admits this. Any later loop over the payments would then hit a null entry. I keep the result in a local variable and add it only when it is not null, and I update the comment. SetDocumentPaymentsPaymentTerminalStatus loops over DocumentPayments without a check, so I return early when the collection is null. It is virtual, and overrides may still need a look for the same assumption.

Tests should cover these cases. A terminal call that throws should leave the payment unresolved without an exception, for both payment and preauthorization completion. A payment left InProgress should make the automatic resolution return false. With no offered methods, no null should reach DocumentPayments. Refreshing terminal statuses with DocumentPayments null should return without error.